The NMEA sentence class cannot be used as it stands. Callers can't construct it directly, can't get the sentence text with or without a trailing CR LF, can't read individual fields, and can't tell which kind of sentence (RMC, GGA, GLL, GSV, GSA, VTG) they hold. The existing parameterless GetSentence already depends on a missing overload. The date/time class also lacks ways to build one from another instance, from a .NET DateTime, or from NMEA date and time strings. Sentence reading, field access, command identification and date/time construction need to work so the NMEA and position code can be used.

Right now `gtNmeaSentence.GetSentence()` just forwards to `GetSentence(false)`, and that overload does not exist. There is also no public constructor, so the class can't be created from outside. The instance state, `m_sentence`, the field list `m_fields` and the dirty flag, is only useful once there are methods to read fields, rebuild the text and name the command. The gtDateTime class has the same problem: `m_init` and `m_set_date_time` are there, but no constructor reaches them.

For `GetSentence(bool crlf)` I want the stored text returned as it is, unless a field has been changed since. In that case I rebuild the text from fields 0 through `m_fields_count`, inclusive and joined by commas. A null handle becomes an empty field, which keeps positions intact. Then I prefix '$' and append '*' plus a two-digit uppercase hex XOR of every character between them. The CR LF variant is cached separately in `m_sentence_crlf` and thrown away whenever the text is rebuilt. That avoids building a new string on every call. Any returned string gets `AddReference`, and the caller releases it. That matches how `GetByHandle` results are released inside the loop, which I am treating as adding a reference. When no sentence is set I return null.

I parse fields lazily in `m_populate_fields` instead of inside SetSentence. Code that only passes the raw text along then never pays for the split. The parse trims CR and LF, cuts at the last '*' so the checksum never ends up in the final field, drops a leading '$', and splits on commas. Field 0 is the command word, and each piece gets its index as its handle. It runs only while `m_fields_populated` is false, so SetSentence must reset that flag and clear `m_fields`. I still need to check that it does, and that `m_init` initialises the new members (`m_sentence_crlf`, `m_cmd_str`, `m_full_cmd_str`, the dirty and populated flags). `GetField` past the last field returns null.

`SetCmdStr` writes field 0 through `SetField`. It keeps a copy of the full command and its last three characters, or the whole string when it is three characters or shorter, and ignores null. `GetCmd` maps those three characters, case-insensitively, to public code constants 1 through 6, and returns 0 for anything else. Using the suffix means any talker prefix (GP, GN and so on) maps the same way. One thing still needs a look: SetSentence probably has to derive `m_cmd_str` from the parsed field 0, or GetCmd will return 0 for parsed sentences.

For gtDateTime I add three constructors, each calling `m_init` first. One copies another instance's `m_date_time`, one takes a DateTime, and one takes date and time gtStrings through `m_set_date_time`. The new gtPosition constructor uses the static `ParseDDMM` on this class, and that needs to stay intact.

Tests should cover the following:
- a known GGA sentence round-trips, and GetField(0) returns "GPGGA";
- the last field contains no "*hh";
- a missing '$' or a trailing CR LF still parses;
- after SetField, the text is rebuilt with a correct checksum, and the CR LF form follows the new text;
- GetCmd gives the right code for "GPRMC", "gpvtg" and an unknown command;
- GetField past the end returns null;
- reference counts stay balanced when the caller releases what it gets back.